The code that ends the channel-polling thread is written out twice: once where a new connection starts and once in StopMonitoring. It is the same cancel-then-join check in both places. If one copy is changed later and the other is not, start and stop could end the polling thread in different ways. The wanted outcome is one shared way of ending it, with no change in behaviour.

Today the start path for a new connection checks whether thCheckChannel is non-null and alive. If it is, it cancels ctsCheckChannel and joins the thread, then disposes the token source and builds a fresh one for the new thread. StopMonitoring does the same check, cancel and join inline, before it moves on to MonitoringThread and ctsMonitoring. The two copies match now, but nothing keeps them in step. Since the start path disposes and replaces the token source right after, any drift between the two copies could leave a polling thread running against a disposed source.

I'll move the check into one small private method that both places call. I'm keeping the monitoring-thread shutdown separate and inline. It uses its own token source and thread, and folding both into one helper would change what the start path does, since that path should not touch the monitor thread. The order stays the same: cancel before join, and the join still happens before the dispose in the start path. Nothing else needs to change. A test should check that starting twice, and stopping after a dropped link, still ends the old polling thread before the new one begins.